After clicking OK in the certificate picker, the chosen-certificates list can hold leftovers from earlier attempts. If OK is rejected and the dialog stays open, a later OK or a single-certificate pick keeps the old entries alongside the new ones. Callers should receive exactly the certificates chosen in the attempt that closes the dialog.

Right now button_OK_Click walks the selected rows of the grid on the visible tab and adds certificates to SelectedCertificates as it goes. When a row fails the issuer-serial check, the loop stops without setting DialogResult, so the dialog stays open. The rows added before that failure stay in the list. If the user changes the selection and presses OK again, those rows are still there and may be added a second time. The other path near the end of the file has the same problem. Once UseCertificateIfNotActive accepts the certificate, it appends that one certificate and closes with OK, on top of whatever an earlier failed OK left behind.

The simplest fix is to clear SelectedCertificates at the start of each of these two paths. I prefer that to deduplicating or rolling back on failure. Clearing covers every exit, including rows silently skipped by UseCertificateIfNotActive, where the dialog still closes with OK and may return an empty list. It also keeps the list matched to what the user picked this time. I probably need to check that no caller fills SelectedCertificates before showing the dialog and expects it kept. A test should select one accepted and one refused certificate and confirm that OK leaves the dialog open. It should then make a new selection and check that only that selection comes back.